Labels printed from templates come out wrong when a template uses the 20th barcode placeholder. Instead of showing the record's 20th barcode, the spot shows the 19th barcode again, so a label can carry a duplicated value and miss the real one. This happens in both places where the label lines get their placeholders filled. Each placeholder should carry its own barcode so printed labels match the stored data.

Both label-filling loops walk the template line by line. They swap each configured placeholder (frmGiris.barkod_17, barkod_18, and so on) for the matching column of the current row in Oku2, trimmed. The entry for frmGiris.barkod_20 is a copy-paste slip. It reads Oku2["BARKOD_19"] rather than Oku2["BARKOD_20"], so any template that places the 20th barcode prints the 19th. The same wrong line sits in both blocks, so fixing only one would leave the other label path broken. The fix is to point the barkod_20 replacement at the BARKOD_20 column in both blocks. Nothing else in the chain changes: the sevkMiktar, paletSayisi and paletNo replacements keep their columns.

I could fold the twenty nearly identical lines into a loop over indices, which would rule out this kind of slip. That means touching many working lines in two places, though, so I keep the fix narrow. One thing to confirm is that the query behind Oku2 actually returns a BARKOD_20 column. If it doesn't, the indexer throws where it used to print a wrong value silently.

A test should configure distinct placeholders for barkod_19 and barkod_20 and give the row different values in those two columns. It should then check that each placeholder gets its own value in the output, for both code paths.